The mission dialogue scripts look up team members by passing bare integers such as 2, 1, 4 and 3 to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. Nothing in the code says which contractor a number stands for. It is easy to pick the wrong character, and hard to review or re-order the roster. Each lookup should name the contractor it means, without changing which character is found.

In this dialogue method, and in the one around the caseNodeId lookup, speakers are found with literal ids. caseId uses 2, eowynId uses 1, edgarId uses 4 and arcadiId uses 3. Only the trailing comments hint at the numbers. The local names do not all line up with character names, so for eowynId the number is the only real link to a contractor. I want each call to take the matching member of Enums.contractorEnum cast to int: RayCase for 2, EmiliaDeSoto for 1, Edgar for 4 and Arcadi for 3. This assumes the enum's underlying values match these ids, which I still need to confirm in the enum declaration. If any value differs, a lookup would quietly return a different team member.

I am keeping the int signature of GetVigilanteWithPassedIDPositionInCurrentLevelTeam and casting at each call site. Changing the parameter to the enum type would ripple through every caller in one go. The same substitution applies across the other MissionDialogueDatabase partial files, which also use Caia for 5 and ElenaFurey for 0. I am leaving the old numeric comments for now. A useful test pins each enum member's integer value, so that later re-ordering of the enum is caught. A mission loaded with a known team should also still resolve the same speaker positions, including the not-in-team result.